In the ad manager's setup, the table of interstitial ad unit IDs for each ad location is built in a throwaway local and then copied into the field. This indirection makes the code harder to read. It should be written directly, with behaviour unchanged.

Right now the constructor-style setup creates the `interstitials` dictionary with capacity 3. It then builds a local `interstitialTempIds` dictionary mapping `AdLocation.Map`, `AdLocation.LevelFail` and `AdLocation.LevelComplete` to their placeholder AdMob ID strings, and afterwards assigns that local to `interstitialIds`. The temporary adds nothing. It is never mutated or validated between creation and assignment, so the field ends up pointing at the same object either way.

I am assigning the collection initializer straight to `interstitialIds` and dropping the local and the extra assignment line. The three keys and their strings stay exactly the same. I am leaving `interstitials` and `Init()` alone. Nothing else should need to change, because no other code can see the local. A check should confirm that `interstitialIds` still holds exactly those three location-to-ID entries once setup has run.